The city car test checks that getting into the car starts driving, the driving camera and the engine sound. It does not check that the car is reported as the interactive object Dexter enters and uses. Without that, a regression in the interaction events that gameplay relies on could slip through unnoticed. Extend the test to cover it.

Right now the test sets the car sound type, calls IntoTheCar, and then asserts only on results: Dexter is in the Driving behaviour, Car.ableToGo is set, the camera is in Driving, and the output contains a "sound: car0" line. Nothing confirms that boarding goes through the interactive-object path. A shortcut that put Dexter straight into Driving would still pass, while anything listening to the enter and use events would be left without a call.

My plan is to take the LevelManager from the active GameController in the city. Before the car is entered, I subscribe to its OnDexterEnterInteractive event and to OnDexterUse on its interactiveManager. Each handler stores the object it receives. After IntoTheCar, I assert that both stored objects are Car. Hooking the events before boarding matters, because otherwise they would fire unobserved. Comparing against Car, and not just checking for non-null, makes sure the last interactive reported is the car and not some other one. The existing assertions stay as they are.